In the test harness, pressing the hint button straight after the game scene opens does not behave like a real press. The scene's scripts appear not to have started yet, so the existing test has to insert a "show" step before the click. A click should count as soon as the scene is up, as it would for a player. It would also help if the screen dump listed buttons, with their scale and rotation, so pulsing or turned elements can be seen in text output.

Today the "click" command in the harness looks up the button with GameObject.Find and invokes it without first making sure that newly loaded scripts have run their start logic. After "click btn_play" loads the game scene, a hint click probably reaches a scene whose hint count, balloons and listeners are not set up yet. HintsCostOneThenTwoThenNothing hides this with an extra "show" step, and it also seeds ipucu_adeti to 4 rather than exercising the default. I want every click to call Host.StartScripts() first, so any pending starts run before the button is found. Putting this in the click path is better than telling test authors to add a "show" or "wait" step, which is easy to forget and does not match how the game behaves.

With that in place I rewrite the test to click the hint button right after play, with no seeded hint count. From the fresh state the first hint should leave "9\nHints", print "sound: tiklama" and pulse the "o" balloon. The second hint should leave 7, show "ONE" enlarged in txt_word, and persist 7 in PlayerPrefs. A third press before the word is found should cost nothing. After the drag finds the word, the next hint should cost one again and leave 6. For the edge case of too few hints I reset the host and start with one hint. The first press spends it and leaves "0\nHints", and the second press must not reveal the word, so txt_word stays empty.

Separately, Show should also list active buttons. Sprites and buttons are printed through one helper that adds the x scale when it is not 1 and the Euler angles when any is non-zero. That makes the pulsing and rotation visible in text dumps. The scale is formatted with the invariant culture so the output does not depend on the machine's locale.